Two behaviours that players rely on are not pinned down by the tests. First, when a panel set to block UI clicks during its tweens (a single-tweener panel or a tween sequence) is closed before those tweens finish, clicks must come back. Otherwise the whole interface stays dead. Second, on the world map, Lua's arrival callback for a camera glide must be able to start another glide with its own callback, and that second callback must fire too. Both need regression coverage so they cannot quietly break.

The world map test currently has Lua call InitMap and SetCameraRootPos toward Stage2 with a callback that only sets a flag. It then checks that the camera root ends at (50, 0, 75). That proves one glide completes and reports back. It does not cover the common pattern where the arrival callback sends the camera on to another stage. That pattern goes wrong if WorldMap clears or overwrites its stored callback after invoking it. In that case the callback registered inside the first one would be dropped, and the second glide would finish silently. I extend show so it takes a second stage, Stage1, found under the same stages root. The arrival callback sets arrived and then calls SetCameraRootPos(nextStage) with a callback that sets back. After the existing assertions, I run the driver until back is non-nil and check that the camera root rests at (0, 0, 100) for Stage1. The existing arrival check stays unchanged, so the first leg is still verified on its own.

For the click-blocking case, UITweenerEx and UITweenerSequence both have disableCollidersInTweening. When it is set, the UI camera cached by GameManager is turned off while tweens run. Turning it back on presumably happens when the tweens end. The failure I want to rule out is a panel deactivated mid-tween that never reaches its end, leaving the UICamera disabled for good. The test has to show the camera goes off after one frame of tweening and is enabled again the moment the panel is deactivated.

Setting that up takes some care. The tweeners reach the camera through GameManager.Instance, so I build a "GUI" object with a "Camera" child carrying a UICamera. I also create a GameManager on an inactive object, so none of its startup lifecycle runs. I assign it to Instance through reflection, because the property probably has no public setter from the test. Then I call InitGui so it caches the camera the way game start does. The previous instance is saved and restored in a finally block, so other tests are not affected even if an assertion fails.

Both panel kinds get the same treatment. Each panel starts inactive, with a UIWidget and a 0.3-second alpha tween from 0 to 1. The sequence reuses that alpha inside a single step. Looping over both panels keeps the assertions identical. Within each pass the panel is activated, one StandInDriver frame runs, the camera must be disabled, the panel is deactivated, and the camera must be enabled again. A 0.3-second tween should still be running after one frame, so the closing definitely happens mid-tween rather than after a natural finish.

This change touches only tests. If either assertion fails, the fix belongs in the tweeners' disable path or in WorldMap's callback handling. That still needs a look once the tests run.